The connectivity check accepts a server address, but it validates and contacts the global REST prefix instead, so checking a candidate address before saving it reports on the old server. The check should test exactly the address it is given and flag a badly formed one.

Right now the full connectivity check takes its address into cc.api, but the suffix test reads RestService.RoutePrefix, and GetJsonREST always builds its BaseAddress from RoutePrefix. A caller who passes a new address gets a verdict on whatever prefix is currently stored. That value could be valid while the new address is missing the required apiSuffix, or the other way round. I want both the suffix test and the request to use cc.api. For the request, GetJsonREST needs an optional routePrefix parameter that falls back to RoutePrefix when empty. GetREST already follows that pattern, so existing callers of GetJsonREST keep their behaviour.

Other approaches are worse. Temporarily overwriting RoutePrefix would leak into any concurrent calls. Cloning the HTTP logic inside the check would duplicate it. A test should pin down two cases against the test device: its correct prefix passes with a true result, and the same prefix with the trailing slash trimmed is reported as MSG_BAD_SERVER_ADDRESS. Both should hold even if the global prefix points somewhere else.